Re-saving an image at 96 DPI breaks when the decoded image is not 32 bits per pixel. Paletted, 24-bit, grayscale and 1-bit images come out wrong or fail while the pixels are copied. Any pixel format should work, keeping the same pixels and colours.

The present code takes the decoded bitmapImage, copies its pixels with a stride of width * 4, and rebuilds a BitmapSource at 96 DPI using the same Format but a null palette. The fixed four bytes per pixel is only right for 32-bit formats. For 24-bit or 8-bit images the stride is too large, so CopyPixels writes rows at the wrong spacing and BitmapSource.Create reads them back the same way. For 1- or 4-bit formats the rows are even further off. Indexed formats also need a palette, and passing null probably makes Create throw for them.

I will compute the stride from Format.BitsPerPixel, rounding up to whole bytes with (width * bpp + 7) / 8, so sub-byte formats and odd widths are covered. For 32 bits at width 100 this still gives 400. I will pass bitmapImage.Palette through instead of null; for formats without a palette it should be null anyway. Tests should load a 24-bit image, an 8-bit indexed image and a 1-bit image of odd width at 300 DPI. Each should come back with the same pixel size and pixel bytes, and a palette where the format needs one.